Write protection is a runtime state of the connected device, yet the bit checkbox control exposes it as an ordinary settable property that designers and callers can treat like any other setting. Reading it should stay easy. Changing it should be an explicit runtime action that refreshes whether the box can be edited, matching the parameter control.

Right now `WriteProtected` has a public setter that stores `writeProtected` and calls `UpdateEditable()`. It is marked `[Browsable(false)]` but also `[DefaultValue(false)]`, so it still looks like a design-time property. Assignment through a property setter hides the side effect of refreshing editability. I plan to make the property get-only, drop `DefaultValue`, and add a `SetWriteProtection(bool)` method that stores the flag and calls `UpdateEditable()`. I could instead keep the setter and hide it from serialization with another attribute. But a read-only property plus an explicit method shows that only the device state drives this value, and it stays in line with `ParameterControl`, which gets the same treatment.

The parameter dialog currently assigns `WriteProtected` on both control types. It has to call `SetWriteProtection` instead. Other callers or designer files that assign the property probably exist, and I still need to search for them, because they will stop compiling. A test should check that `SetWriteProtection(true)` makes `WriteProtected` return true and the box uneditable, and that `SetWriteProtection(false)` makes it editable again.